The Boing integration code in the BLL namespace has clutter that makes it hard to read and maintain. It has throwaway names such as `aa` and `ss`, lists built empty only to be overwritten on the next line, a result from the merchant report call that nobody reads, and an unused `BI_API` instance in the wallet withdrawal path. I want this tidied so each variable says what it holds and nothing unused is created. Behaviour must stay exactly the same: the same HTTP requests, the same log entries, the same JSON returned to callers.

The record-fetch method builds `paramRecordStr` and converts `startTime` into a DateTime named `aa`, used only to format the log file timestamp. It then calls `BoingService.GetMerchantReport` and stores the string in `data`, which is never read before the method returns `UtilsHelper.HttpGet(paramRecordStr)`. Two paging methods do the same dance: each declares `retList` as a new empty `List<JToken>` and immediately replaces it with `ToList()` of the response list. Each also serialises the accumulated list into `ss`, wraps it in `{data:...}`, and passes it back through `StringToJson(ss, json)`. `ConvertIntDateTime` seeds `time` with `DateTime.MinValue`, overwrites it, and returns it. The withdrawal method constructs `BI_API bllbi` and never touches it.

None of this is a functional bug. It is noise that hides intent and costs a few allocations. The names `aa` and `ss` tell a reader nothing. The dead initialisers suggest a default value matters when it doesn't. The unused locals make it look as though a result is consumed somewhere.

I'll rename `aa` to `logTime`, because its only job is feeding the log timestamp, and `ss` to `listJson` in both paging methods, because it holds the serialised list. I won't merge `logTime` with `sDateTime`, even though both come from `ConvertIntDateTime(double.Parse(startTime))`. Keeping them separate keeps this purely cosmetic, and unifying them can be a separate decision. `retList` becomes a direct assignment from `ToList()`, and `ConvertIntDateTime` returns `startTime.AddSeconds(d)` directly.

For `GetMerchantReport`, I'm dropping only the unused `data` variable, not the call. The call may have side effects inside `BoingService`, such as logging or persisting the report, and removing it could change behaviour. That needs a look before anyone considers deleting it. The `BI_API` construction is different. Its result is never used, so the question is only whether its constructor does meaningful work. I'll check the constructor before removing it. If it only initialises fields, it can go.

Edge cases are limited because the control flow doesn't change. `ToList()` already returns a fresh list, so `AddRange` in the later page loop still appends to a mutable list of its own. The `{data:...}` wrapper and the two-argument `StringToJson` call keep the same argument order. `ConvertIntDateTime` still uses `TimeZone.CurrentTimeZone.ToLocalTime` on the epoch, so local-time behaviour is unchanged. The odd spacing inside the format string (`TimeStamp =`, `PageSize =`) is part of the request payload. I'll leave it alone, since changing it would alter what the remote side receives.

For verification, a test should pin down that `ConvertIntDateTime` returns the same value for a few representative seconds, including zero. The paging methods should produce identical `retJson` content for a mocked multi-page response, meaning the concatenated list and `TotalCount`. The record-fetch method should still issue the same GET URL and write the same log line with the same timestamp format. The withdrawal path should still call `walletTransfer` with the same arguments. Nothing outside this file should need to change, since every renamed symbol is a local variable.